The enums `ProviderName` and `DataBaseType` that we consume from `Ixtelix.Data.Core` now use different member names. The old `SqlServer` and `Undefined` members are gone, so code that refers to them no longer builds. `DbConnectionRequest` and the other code that checks the provider must work against the current names. Their behaviour must stay the same: the default is still SQL Server, and a missing database type or provider is still rejected.

Today `DbConnectionRequest` works like this. Its parameterless constructor sets `DbType` to `DataBaseType.MSSqlServer` and `Provider` to `ProviderName.SqlServer`. The full constructor throws `ArgumentException` when `dbType` or `provider` equals `Undefined`. `Validate` throws `InvalidOperationException` in the same two cases. The core enums probably now call the SQL Server provider `Sql` and the unset value `None` on both enums.

I will point these spots at `ProviderName.Sql`, `DataBaseType.None` and `ProviderName.None`, and leave the error strings and parameter names alone. I don't want an alias or compatibility shim on our side. The enums belong to the core library, and mirroring its names keeps one vocabulary. `MSSqlServer` stays as it is.

Other places compare against the SQL Server provider too. The parameter naming in `DumpTableDatabaseExtensions` and the bulk-copy decision in `ImportLoadStrategy` both need the same rename. `ImportLoadStrategy` spells it `SQLSERVER`. VB is case-insensitive, so that is the same member and it breaks the same way. I should still search the whole project for any leftover `SqlServer` or `Undefined` references on these two enums.

A test should pin down four things:
- a default-constructed request carries `Provider = ProviderName.Sql`;
- the full constructor raises `ArgumentException` with the parameter names "dbType" and "provider" for `None` values;
- `Validate` raises `InvalidOperationException` when either value is `None`;
- `ShouldUseSqlBulkCopy` still returns True only for the `Sql` provider.